The tutorial test class still holds a throwaway Probe test. It signs up a new player, taps through the first messages, prints the step numbers, and writes everything to a fixed file under /tmp. It asserts nothing, so it guards no behaviour, and it leaves files behind.

The tutorial flows should instead be pinned by real assertions. Three are wanted. First, a player who restarts before winning the first battle lands back in it under the tutorial. Second, a new player sees the opening messages one tap at a time, each with the right arrow, until the first battle starts. Third, the compose and evolution tutorials end with their closing messages, then the quest screen, where the bonus notice appears exactly once and the bonus weapon is in the present box.

Right now the only test covering a new player's first minutes is Probe. It signs up from the title, skips the prologue until GameScene, then loops fourteen times. Each time it waits two seconds, writes the step id and the start of the dialog text to the test output, and taps the dialog if it is shown. The output goes to a hard-coded /tmp path in a finally block. That was useful for discovering the sequence, but it checks nothing, and the hard-coded path would break on a machine without that directory. I want to turn what it found into asserted behaviour and delete it.

For the new-player path I keep Probe's sign-up and prologue-skip steps, then wait for GameScene with TutorialManager/dialog showing. At that point I check several things. questTutorialFinished is false, and the server-side player's flow_tutorial_state is 0, looked up by Root.data.mobageId because a fresh sign-up has no fixed device. The quest is named チュートリアル and has 4 battles. Then, for each of the seven opening steps, I assert the step id, the start of the dialog text, and which of arrow0 to arrow2 is active. Steps 3, 5 and 6 point at arrows 0, 1 and 2, and the rest show none. After the last tap the dialog must be gone with stepId at 7. What happens after that depends on the battle itself, which is being worked on elsewhere, so I stop there.

A cheaper companion test covers the restart case. Calling SignIn(0, 0, 0) puts all three tutorial states at zero. The game should reopen the tutorial battle at step 0 with the welcome message. This pins resume behaviour separately from the sign-up flow.

The compose and evolution endings are harder because the deck screen, which triggers them, does not open yet. The DeckTests change documents that SceneBuilder leaves DeckScene's drop area lists empty. Rather than wait for that, I make the deck's two calls directly. The first is Root.api.ClearComposeTutorial or ClearEvolutionTutorial. The second is Tutorial.Next(step, null) followed by Tutorial.Next(), using step 108 for compose and 207 for evolution. Opening the present scene first means I can count presents beforehand and see the scene transition to QuestScene afterwards.

Checks after the clear call:
- the server state for that kind is 1;
- the matching finished flag and needToShow…Bonus flag are both true locally;
- the present count has gone up by one.

Checks for the closing dialog:
- the success message appears, and for compose a second message about the 強化合成 method follows;
- we are still on PresentScene until the last tap.

Checks after that tap:
- we land on QuestScene with an alert naming the bonus card;
- confirming the alert clears both bonus flags;
- the new present carries weapon 6 or 7.

One theory with inline data covers both kinds, since only the step, weapon id and strings differ. The edge I most care about is showing the bonus only once. Leaving for the present screen and coming back to quests must not bring the alert back. Every test finishes by asserting Engine.Errors is empty.